Achievement progress set to an absolute value notifies Steam at the wrong points. Moving up from 0 never shows the first step, and a value already sitting on a step shows that step again. Files read back from Steam storage also lose their first character, and an empty file throws. Players should see each step exactly once and get their saved text intact.

In ProgressSetAchievement I cap the new value at the goal, then compute prevThreshold as Ceiling(value/notifyStep)*notifyStep. This rounds the old value itself up. When the old value is 0, the threshold is 0, and the prevThreshold > 0 guard suppresses the notification. When the old value is already a multiple, for example 10 with step 5, the threshold is 10 and that same step fires again. The additive path's intent is the smallest multiple strictly above the old value. Using Ceiling((value+1)/notifyStep)*notifyStep gives exactly that, and I keep the existing guard and comparison. A test should check that setting 5 from a cleared stat with step 5 reports progress 5, that a later set to 6 leaves the reported progress at 5, and that a lower value does not drop the stat.

The file read decodes the bytes as UTF-8 and then calls Substring(1). That drops real text and throws on an empty file. I remove that call. Callers that compensated for the missing first character probably need a look.